The debug overlay's minimum update frame rate is stuck at 0 and never shows a real value, so the min/max readout is useless for spotting slow frames. The debug drawing code also creates fresh 1x1 textures every time the GUI is drawn, which Unity can do several times per frame, and none of them are ever freed. Memory grows steadily while the debugger runs, which distorts the performance it is meant to measure. The minimum should show the lowest rate actually seen, and the overlay should stop leaking textures.

In `Update`, `updateFPS` is `1 / Time.deltaTime`, and `minUpdateFPS` only takes the new value when it is lower than the stored one. Both fields start at 0, and a real frame rate is always positive, so the comparison never succeeds and the minimum stays at 0. The field's own comment admits this. I could start `minUpdateFPS` at a large value, but the comment says both fields start at 0 and the display may rely on that. A smaller fix is to treat 0 as "nothing recorded yet", so the first update sets the minimum and later updates only lower it. A true rate of 0 can't occur, because `1 / deltaTime` is never 0, so using 0 as the marker is unambiguous. I'll rewrite the comment to match.

The leak comes from `OnGUI`. Each branch calls `new Texture2D(1, 1)` for `solid_black`, `solid_red`, `solid_mouse` and `wristColor`, fills it, and hands it to a `GUIStyle`. Unity doesn't garbage-collect textures, so every call leaves one behind. Caching the textures once would be cleaner, but it means restructuring every branch. I'll keep the per-call creation and `Destroy` each texture at the end of the block that made it, after the `GUI.Box` that draws with it where there is one. Destruction is probably deferred until later in the frame, but I still need to confirm the textures stay valid for the draw calls that use them. `VisualDebugger` builds a texture into its style in the same way, so it needs the same cleanup after its `GUI.Box`.

A test should check three things. After the first frame, `minUpdateFPS` equals that frame's rate and is nonzero. A slower later frame lowers it, and a faster one leaves it unchanged. The number of live `Texture2D` objects should stay flat over many GUI frames with the debug views enabled.